The camera class casts the camera mode constants to int each time it assigns them to the mode and move-type fields. The constants are probably already ints, so the casts only add noise. The assignments should read plainly and behave exactly as they do now.

In cCamInteractive, the field initializer for m_nMoveType and the assignments to m_nMode and m_nMoveType in the reset and setup paths all put an explicit (int) cast on cCamModeMoving and cCamModeFixed. The fields are declared int. The constants are probably int as well, since the file compiles and they are used as plain mode values. If so, the casts do nothing and just clutter the code, so I want to drop them and keep the values the same.

I am keeping the fields as int rather than moving the modes into an enum. An enum would touch every comparison and the switch-based code in this class, and probably subclasses too, which is far more churn than this cleanup needs. Before removing the casts I still need to check that cCamModeMoving and cCamModeFixed really are int constants and not enum members. If they were enum members, dropping the casts would stop the code from compiling. No behaviour changes, so a build that compiles is the main thing to confirm. After that, a quick check that the camera starts in fixed mode with the moving move type is enough.